When a sales order export's folder path contains "OR", the customer and item companion file paths come out wrong, because every "OR" in the full path is swapped. Only the file name's marker should change so companions land beside the order file.

Right now the sales order export derives strCustListPath and strItemListPath by calling Replace("OR", ...) on the whole strOrderListPath. That touches the directory part too, so a folder like "ORDERS" or any path segment containing "OR" gets rewritten to "RCDERS" or "ITDERS". The companion writers then target a folder that probably does not exist, or the wrong one. The fix is to split the path with Path.GetDirectoryName and Path.GetFileName, apply the replacement only to the file name, and recombine with Path.Combine. I keep the plain Replace on the name itself rather than matching only a leading "OR", since that mirrors how the names are generated and how the importer will look them up.

The same bug exists in the PT/RC/IT purchase exports and in the importer, which rebuilds the RC and IT paths to attach them. Those need the identical change so both sides agree. A test should pin that a directory containing "OR" is left untouched while the file name's marker is swapped.